When a return (退货) is settled through the return cash form, the refund does not stay on the return bill. The amount the cashier confirms is briefly written to the bill's payment and matched amounts, then overwritten, so the bill ends up without the refund the cashier actually gave back. The bill's payment amount should equal the sum of the cash lines' actual amounts, and its matched amount should equal the payment amount.

In the confirm path of the return cash form's static `Cash` method, the caller's `vo` gets `PaymentAmount` set to `factAmount`, which is the sum of `FactAmount` over the detail list after change is taken out. `MatchedAmount` is then set equal to it. After that, `vo.Copy(frm.vo)` runs. The form's own copy of the bill probably carries the pre-cash payment figures, so copying it back last overwrites both totals the method just computed. The fix is ordering: copy the form's bill into `vo` first, so the other edits the form made still reach the caller, and then assign the payment and matched amounts so they win. I'd rather not drop the copy or copy fields selectively, because the form may change other things on the bill that the caller needs.

For a test, I sell an item, open a new bill on another warehouse with `IoMode` 1 and `RefBillId` pointing at the sale, and scan the same barcode. Then I drive the modal form with a timer. It clicks `btnOK` on the return cash form and closes any other modal form that pops up. VipParamConfig has to be set from a login and restored afterwards. The test asserts that `PaymentAmount` equals the sum of `FactAmount`, that it is nonzero so a zeroed bill can't pass by accident, and that `MatchedAmount` equals `PaymentAmount`.